The ad list screens (saved searches, search results, saved ads, store ads) misbehave in a few connected ways. Opening them freezes the UI thread while the Carfax setting is fetched. When a page request fails, the loading spinner and the pull-to-refresh indicator stay on screen, and the failed page is not asked for again on the next scroll. When a screen resumes with an empty list, it asks for the next page number instead of page 1. The screens should stay responsive, clear their indicators on failure, retry the failed page, and reload from page 1 when empty.

In this fragment, BindView runs the GetSystemSettingQuery for "IsCarfaxEnabled" inside TaskExt.RunSafe and then calls .Wait(). That blocks the UI thread until the query returns, only so the adapter is built with the final flag. In OnResume, when the adapter is empty and SelectedId has a value, it calls Search(_Page). After an earlier load, _Page is already at least 1, so the empty list asks for a later page instead of the first. The saved-search loader returns on failure without hiding the progress shown earlier. Search restores _Page and _isLoading on failure, but it leaves the progress indicator visible and both swipe layouts still spinning.

For the setting, I could keep the wait and move it off the UI thread, but building the adapter still needs a value. It is simpler to drop the Wait and build the adapter with false. When the query succeeds, I set IsCarfaxEnabled on the UI thread and call NotifyDataSetChanged so the rows redraw. The callback touches _AdListViewAdapter after it is assigned. Because the query awaits with ConfigureAwait(false), the continuation probably runs after the synchronous code that follows, but that ordering is worth a second look. Rows may briefly draw without the Carfax badge, which is an acceptable tradeoff for a UI that stays responsive.

For OnResume, I pass 0 so the reload starts from page 1. On failure paths I call HideProgress. When swipeDown is set, I turn off Refreshing on both NoResultsSwipeRefreshLayout and AdsSwipeRefreshLayout, so a failed pull-to-refresh does not spin forever. The same pattern has to go into the sibling fragments: search listing, saved ads, and store ads. In saved ads I also need to restore _Page, since it currently ignores the result. In store ads, the failed branch must reset _Page to page. The search listing should also ignore a stale later page once a newer search has started.

A test should cover scrolling to page 2 when the server fails on the first request. The error message should show, and the next scroll should ask for page 2 again, not page 3, and should not reload page 1.